The analysis status values use older names that no longer match the rest of the system. They are Cancelling, Cancelled, Running and Completed, spelled with the double "l". The batch analysis service still sets and compares these names when it starts a batch, handles cancellation before or during a run, and finishes a batch. Those names are being replaced with Canceling, Canceled, Active and Succeeded. This service needs to use the new names so that it still builds and keeps reporting the same lifecycle to clients.

Today the batch analysis service drives an AnalysisSet through its lifecycle using AnalysisSet.AnalysisStatus. It checks for Cancelling in two places: before the batch starts, and after the analyses have run. In both cases it stamps EndDate, sets Cancelled, persists the record through updateBatchRecord and sends a progress notification. When the batch starts, it sets StartDate, resets CompletedAnalyses to 0 and marks the batch Running. At the end it sets Completed and then counts errors for the batch's features.

The enum members are being renamed, so every reference here has to follow. The mapping is Cancelling to Canceling, Cancelled to Canceled, Running to Active, and Completed to Succeeded. The placement analysis service gets the same treatment through a static using of AnalysisSet. Here I keep the fully qualified AnalysisSet.AnalysisStatus form the file already uses, so this change stays a straight rename with no new imports or restructuring. Control flow, the order of persist-then-notify, and the early returns all stay the same. Only the enum members change.

Things to check. Anything that compares these statuses elsewhere must move in step, such as the cancel endpoint that sets Canceling, the queries and UI that look for running or completed batches, and any serialized string values. Persisted values probably need a look: if the enum is stored as a string, existing rows holding the old names would no longer match. A test should run a batch through to the end and assert the final status is Succeeded. It should also cancel a queued batch and a running batch, and assert each ends Canceled with EndDate set and a notification sent. While running, the status should be Active.